The enemies test for the player's killing hit claims the kill counts toward kill quests, but it only checks that the animation events fire an enemy-dead event carrying `EnemyType.Crab`. Nothing shows that a daily quest the player actually holds goes up. I want the test to check the result the player sees: with daily kill quests for one crab kind and another kind, killing the crab advances only the crab quest. A broken link between the kill event and the daily quests should then fail the test, while the loot box and experience checks stay as they are.

Today, ThePlayersKillingHitDropsTheLootBoxGivesExperienceAndCountsForKillQuests builds a player with MakePlayer and a respawning crab. It points the state controller's currentEnemy at the mob and plays the attack's animation event. To cover the quest part it subscribes its own handler to PlayerAnimationsEvents.OnEnemyDeadEvent and asserts that exactly one KillQuestEventArgs arrives, with enemyType Crab. That only proves the event is raised. The name promises the kill counts for kill quests, and the component that does the counting, PlayerQuestsController, never takes part, so a wrong type filter or a dropped subscription in it would pass unnoticed.

I want the real daily quests component on the player, built the way the player prefab has it. By the summary I'm writing for it, PlayerQuestsController subscribes to the player's animation events in its Awake, so it has to be on the GameObject before the object becomes active. MakePlayer builds the player inactive and activates it at the end. I'll give it an optional Action<GameObject> that runs just before SetActive(true). The other callers stay untouched, and this test can add its parts at the right moment.

The controller's Awake also finds the GameManager. So I'll make a GameManager object, inactive first, with a Text as its buildVersion, then activate it. Its Start is the game's boot, which I must keep out of this test. I'll post a step that disables it before its first frame. The quests controller itself I'll leave disabled, because its Start downloads the quests and belongs to the quests tests. Awake still runs on a disabled component once the object is active, so the subscription happens. The controller also needs a PlayerTechnologies holding the shared playerStatsSO, a PlayerQuestsScriptableObject, the player's Inventory and a QuestStorage. I'll fill the storage with three KillQuests: one Crab and two Skeleton, each with countToDo 3. A count above one keeps any of them from completing on a single kill, so I'm not pulled into reward handling.

I'm not keeping the hand-written listener next to the real one. The assertion becomes the list of progress values across daily.quests, expected to be 1, 0, 0. That fixes the order, the crab quest advancing by exactly one, and both skeleton quests staying at zero. It catches a missing subscription, a missing type filter, and double counting from the event being handled twice. The lambda assigns the controller to a local, since MakePlayer returns the PlayerManager, not the quests.

A few things need checking. The static noEnemyEvent handler stays, as the test already adds one. The order of quests in daily.quests should follow the storage's order, but I still need to confirm that in PlayerQuestsController. I also need to confirm that its Awake really copies or references questStorage.quests, and doesn't rely on Start to fill them; if it does, the progress list would be empty and the test would show it. The file needs System.Linq for Select, which it may already import.

The rest of the test stays as it was: the mob dies, the player gets 10 experience, and the spawner's box becomes active. Only the quest assertion changes from an event payload to quest progress.